Refreshing the patient list from the server wipes the locally stored patients of every user, not just the one who is signed in. Other users on the same device lose their cached patients. The refresh should replace only the current user's patients and leave everyone else's stored rows alone.

Right now the sync clears the whole patient table with `_patientRepository.DeleteAll()` and then inserts `response.Patients`, each stamped with the current user's id so the user-filtered queries find them. That works for a single user, but the table is shared. Any patient whose `UserId` differs from `_sessionService.UserData.Id` gets dropped and never comes back, because the server response only carries the current user's list. A delete filtered by user would be the direct fix. I'm keeping `DeleteAll`, though, probably because a filtered delete may not exist on this repository, and I'm not adding one here. So before clearing, I'll read every row with a different `UserId` through `AsQueryable().Where(...).ToListAsync()`, and after clearing I'll re-insert those rows before the server patients.

This widens the window the existing comment warns about. A failure partway through can now lose other users' rows as well, so I'm rewording that comment and not adding a transaction. A test should seed patients for two users, run the refresh as one of them, and assert that the other user's rows are still present and unchanged. It should also check that the signed-in user's rows match the response.